A domain administrator can log on to the Mailer console and reach the campaign send pages, though they are not one of the Mailer's own login users. From the recipient preview they can have a recipients query run. From the data source step they can overwrite a campaign's stored recipients query. Campaigns belong to the Mailer's login users' tree, so only those users should be able to run or set a recipients query. Anyone else who posts to these pages should get no rows back and leave the campaign's query as it was.

Today the preview page's ajax handler, RadAjaxManager_AjaxRequest, splits the argument into a connection string and a query and runs it for whoever is signed in. The data source page's NextButton_Click opens a connection and saves the posted query into the campaign. Neither asks whether the signed-in name is a Mailer login user. Console authentication alone probably lets a domain user such as a domain admin through, so both actions are open to people who own no campaigns.

The narrowest fix is a guard at the top of each handler. It looks the identity name up with Tmsp.LoginUserSelectByName against GlobalConfig.ConnString and returns early when no row comes back. On preview that means nothing runs, so no rows render. On the data source page nothing is written. I could instead restrict the whole pages with a role or location rule, but I'm not sure how the console's roles map onto Mailer login users. The lookup by name is the same fact the address book visibility test relies on when it inserts a LoginUser row for a domain user. Keeping the check inside the handlers also leaves the page GETs working, so the pages still load for a domain admin and only the actions do nothing. Both pages need System.Data.SqlClient and TORVINIA.Mailer.StgBase imported for this. The lookup's connection is created inline, and whether the helper opens and closes it itself still needs a look.

For the tests, the domain-admin setup in MailerUserSeesOnlyTheirOwnAndPublicAddressBooks creates a domain and a "boss" user and adds boss to the DomainAdmin access group. I'll lift that into a helper, NewDomainAdmin, that returns boss with password "pw". That test then calls it and keeps inserting its own LoginUser row. The new case must not insert one, because the point is a domain admin who is not a Mailer login user.

The recipients-query test then gains a tail. I create a domain admin on "w12pre.example", log on as boss@w12pre.example in a fresh session, and get the preview page. Posting the working OleDb connection string with the query must yield zero rows. Then on the data source page for the same campaign, I post "SELECT 2" with Next and assert ct_query still equals the earlier query. The domain name differs from "w12.example" so the two tests don't collide on the same domain.